The CodeEnforcement case-inspection applets have accumulated small readability problems. There are redundant casts, such as casting VContext to Context just to read InstanceId. There are throwaway temporaries used only once, and some local names say the wrong thing. Clean these up across the applets so the code is easier to read and review, without changing any behaviour.

In this applet the session-key property casts VContext to Context before reading InstanceId. The sibling applets do the same, and I expect VContext already exposes InstanceId, so the cast can probably be dropped. I still need to check that on the VContext type before relying on it. The "GridEntryMustBeSelected" branch loads the string into msg only to pass it straight to OpenMessageBox, so I can inline the call. The child-applet call wraps inspKeys in an "as ArrayList", but GetInspectionKeys already returns an ArrayList, so the cast does nothing. In the grid-selection handler, a local named desc holds "InspectionType.Code" and is compared against each column's Bind. It is not a description, so I am renaming it codeBind. Its null check becomes obviously redundant, but I am leaving the condition logic alone so behaviour stays identical.

I am making the same kinds of edits in the other CodeEnforcement applets, and none of them should change behaviour. That means the session keys must still end in "_SOURCE" and "_CASETYPEKEY", and the message-box texts and child applet monikers must stay as they are. A test should pin down that the session-key strings are unchanged. It should also confirm that selecting a grid row still finds the InspectionType.Code column, and that scheduling with no selection still shows the GridEntryMustBeSelected message.